When `_invoice` is null, `orderControlsDisEnabled` in the store invoice form can throw a null reference exception. The null check guards only the Return branch, while the addition and deduction adjustment type checks still read `_invoice.Type`. The method should simply leave the controls alone when there is no invoice.

Right now the condition is `_invoice != null && Type == Return && CustomerSupplier != null || Type == AdditionAjustment || Type == DeductionAjustment`. Since `&&` binds tighter than `||`, the null check sits inside the first disjunct only. If `_invoice` is null, that first group is false and evaluation moves on to `_invoice.Type == AdditionAjustment`. That dereferences null and throws. The comment above the condition already describes this flaw. The intent is clearly that any of the three invoice states disables `stbCustomer`, `cbType` and the other order controls.

I'll wrap the three alternatives in parentheses so `_invoice != null` short-circuits over all of them. Inside, Return still needs a non-null `CustomerSupplier`. I could instead add a null test to each branch or return early. Grouping the alternatives keeps the existing shape, and I'll update the comment to match. A non-null invoice takes the same branch as before. A test should call the method with `_invoice` null and check that nothing is thrown and the controls stay enabled. It should also check each of the three types with a non-null invoice.